In AchievementManager, the field that holds the achievements loaded from the backend is named as if it were a dictionary. It is actually a list that is searched one item at a time by id, and its doc comment has to apologise for the name. The field should be renamed so its name says what it holds, with no change in behaviour.

Right now achievementDictionary is a List<IAchievement>. OnAchievementsLoadedFromBackend clears it and refills it on every load, so ids the backend does not return drop out. GetAchievement walks it with a for loop and returns the first entry whose id matches. The name suggests keyed lookup, and the summary comment starts with "Despite its name this is a list". That comment exists only because the name is misleading.

I could switch to a real Dictionary keyed by id. That would change behaviour, though: duplicate ids from the backend would collide instead of the first match winning. So I'm keeping the list and only renaming it to backendAchievements. That name also sets it apart from the serialized gameAchievements array. The comment loses its apology and just notes the search by id. The field is private, so every use should be in this class, but a quick search for the old name is still worthwhile. Since nothing changes at runtime, existing tests for load-then-lookup should pass as they are.